When the tour ends and the player reaches the challenges screen from the podium, that screen does not yet list the tour's objectives, and the challenges tab has no objectives view either. Players should see each objective with its cash reward and whether it is achieved. Tapping an achieved objective should pay its reward once only.

Right now the end-of-tour test only checks that a GameObject named ChallengesPanel exists after EndOfTourButton. That passes whether or not the objectives appear, so it says nothing about what the player sees. Once the panel gets an objectives view with a row per tour objective, the podium setup hides the challenges sub-view and turns the objectives view on. The test should then check the rendered screen instead: the "show" output should contain the path ChallengesPanel/ObjectivesSub/Grid/ObjectiveItem/ObjectiveName with the first objective's LocalizationID.

I read the expected name from TourObjectivesManager.Instance.TourObjectives[0] rather than hardcoding it, so the test follows whatever objectives the tour loads. It probably should not depend on one fixed set. The detailed paths are probably better covered in the tour menu test, such as the reward being paid once, the achieved label, and the Shown flag. This check only has to prove that the podium path ends on the objectives list.